In the hero list, when the collected-heroes section has no size, the "uncollected" title and its list stay at their old positions. They should move up beside the top of the panel. The title should also hide when there are no uncollected heroes.

In both layout places in UIHeroes_List, I read the UncollectedTitle local position and branch on whether the collected area's size.x is approximately zero. In that zero-size branch I only set position.y to -20 and do nothing else. So the new value sits in a local copy and never reaches the transform. Uncollected.Offset.y is also never updated, so the title and list keep stale positions. The other branch, for when there are uncollected heroes, probably already applies the position and offset itself. I'll look at it so the empty case follows the same pattern.

The fix is to write the position back to UncollectedTitle.transform.localPosition and set Uncollected.Offset.y to position.y - 75, in both places. In the second method I also toggle the title's active state on _UncollectedHeroInfos.Count > 0, so an empty section shows no heading. A test should check that with no collected heroes, the title sits at y -20 and the list offset is at -95. It should also check that the title is hidden when the uncollected list is empty.